The modeler's selection code no longer lines up with the geometry and selection classes it uses. It still asks a geometry for its longitudinal stiffeners, and tests whether a point lies on the picked geometry, under names those classes probably no longer offer. The same mismatch probably exists elsewhere in the modeler and sketcher. The project should build again, without changing behaviour. Picking a stiffener from its property and limiting split nodes to the selected geometry must work as before.

There are two spots in this file to fix. The first looks up a stiffener from a stiffener property. It is a long chain of guards: m_section and its m_geomList exist, the list holds the property's GeometryID, and that geometry's stiffener dictionary is non-null, non-empty and holds the property's ID. Only then does it take the list and pick the first LongStiffener whose IsDefinedBy matches. The second is the split branch. There every node's Selectable flag is set from whether m_selGeometry contains the node's position, with the arguments false and true. Both spots reach the geometry through member names (Stiffeners, Contains) that probably no longer match what the geometry types expose. I take those to be LongStiffList and ContainsPoint, and I still need to check both on the geometry classes.

I could add aliases on the geometry types so the old names keep compiling. The neighbouring work goes the other way, though. The sketcher moves to the pick analyser's current method names, and the stiffener lookup moves to StiffenerId. Callers are brought to the real API, and thin forwarders are added only where the viewport really needs its own vocabulary. So I rename the call sites here too and keep every guard in the chain exactly as it is. Dropping one would risk a key lookup failing on a geometry that has no stiffeners.

Edge cases: the renamed dictionary must have the same shape, keyed by stiffener ID and holding a collection of LongStiffener, or ToList and IsDefinedBy change meaning. ContainsPoint must take its two booleans in the same order and with the same meaning as the old Contains, and that needs a look at its signature. Tests should pin down two things. A property resolves to the same LongStiffener as before, and is null when the geometry has no entry. In a split, only nodes lying on the selected geometry stay selectable.